In the BBRB form, the table has no EndlessParent set in its generated file, so its fields are not treated as columns. Setting 76:2 after adding a row overwrites 76:1's value. Each row should keep its own values, like tables whose generated file sets EndlessParent.

Right now a field's value attribute is known to be a column of a table only through its endless reference, which the generated file fills in via EndlessParent. When a form's generated file leaves that out, as BBRB's apparently does, the attribute has no endless owner. It probably then holds a single value shared by all rows, so writing row 2 overwrites row 1. Rather than patch each generated file, I can infer the relation in the table's buildRef. After base.buildRef runs, I walk the table's subnodes. Any Field whose valueAttr has no endless gets this table. Groups are descended into. Nested Endless sections are skipped, so their fields stay with the inner table. An attribute that already has an endless is left untouched, so explicit EndlessParent settings still win. Null subnodes are skipped too.

A test on BBRB should set 76:1, add row 66, set 76:2, and then check that 76:1 still shows its own entered value.